The attack-hero selection tile for the mine (gumu) battle still reads and writes the old data fields: the mineral hero-state dictionary keyed by iid, the hero's levelId, and the tile's isLeft flag. The hero model, the team-tile flag and the shared static data are moving to a renamed set of members, and the neighbouring defend tile and attack controller are moving with them. This tile needs the same update so that it keeps building and keeps showing weak state, HP and energy.

Right now the attack tile looks up the saved per-hero state in StaticData.mineral.heroStates, keyed by hero.iid. If there is no entry, it builds a fresh MineralAttackHero from iid with full HP and empty energy. The click handler blocks weak heroes, blocks heroes whose levelId is below SetAttacksCtrl.needLevel, and uses isLeft to decide between removing and adding.

The data this tile relies on is moving. The attack controller now filters and fills spareHP and sparePower from StaticData.gumuData.mattackHeros, keyed by hero id, and the battle end code records state in that same dictionary under pCharactorID. If the tile kept reading the old dictionary, it would look for the saved state in the wrong place, and a weak hero could appear fresh. So I key the lookup and the new MineralAttackHero on hero.HeroId. I do not add a translation between iid and HeroId. A single key in every place that uses the dictionary is what keeps tile, controller and battle result in agreement.

The level check moves to hero.Level. The remove/add branch reads HasTeam, and the summary comment changes to match, the same way the defend tile does. The weak-versus-team-tile behaviour stays as it is: a weak hero still cannot be added from the list, because that branch still needs !mAttackHero.weak. I still need to check that UIHero exposes HeroId, Level and HasTeam everywhere, and that nothing else reads heroStates. A test should pin these down: a hero with a weak entry under HeroId shows the weak state and cannot be added; a hero with no entry shows full HP and empty energy; a hero below needLevel is refused.